The element final attack's effect animations (the main effect and the end effect) finish playing, but the attack never hears that they finished. Its end-of-animation handling therefore never runs and the attack does not wrap up properly. The attack should react whenever either effect animation completes its label.

Right now the attack grabs an effect object, takes its SwfexPlayer, and calls PlayEffect with either endEffect or the current main effect. It never subscribes OnEffectAnimationEnd to the player's label-end event, so the handler's cleanup or state transition never fires. The fix is to hook the listener on both paths, right after fetching the SwfexPlayer and before PlayEffect runs. That way the subscription exists before the label can possibly end.

These effect objects are probably pooled and reused (lastEffectGo is tracked, and the same GameObject may come back). Because of that, I remove the listener before adding it, so repeated plays never stack duplicate callbacks. I do this instead of tracking whether I already subscribed per instance. A test should check that OnEffectAnimationEnd runs exactly once per played effect, on both the main and end paths, including when an effect object is reused.